Saving data over an existing archive path deletes the old archive before the new one is built. Any later failure in the save, such as a zip that cannot be written, leaves no archive at that path. A failed save should keep the previous archive untouched.

Right now the save routine gets a temporary folder and then deletes the existing file at archivePath. Only after that does it copy "version" and the rest into the folder, save the store and zip it into the ".tmp" path. If any of those later steps fails, the user's only archive is already gone. The fix is to move the FileExists/DeleteFile check to after archiver.Archive succeeds and after the 0.9 progress report. It has to come before the checksum is recorded, so that a failed move never leaves the old archive sitting beside a checksum for the new bytes. Moving the delete all the way to just before the move, or after the checksum, looks tempting, but it would create exactly that mismatch.

The test in the API tests loads an issuer and writes "previous" into saved.zip. It then creates a directory at saved.zip.tmp, so the zip cannot be written there. It sends SaveData with that ArchivePath and asserts two things. The response ends in an Error, and the file still reads "previous".